In the data source code, the local that holds the loaded data interface definition is named `obj`, which says nothing about what it holds. Other files use similarly vague or misspelled names. Rename these so the code reads clearly, with no change in behavior.

In this method, once the .did file is confirmed to exist, I create a DataInterfaceDefinition in a local called `obj` and load it from `didPath`. I then clear `listenerUris`, add the definition's single ListenerUri if it is non-null and non-empty, and assign the object to `did`. The logic is fine. The generic name just makes that block harder to follow next to `did` and `listenerUris`. I'll call it `definition`. The type name is fully spelled out, so an abbreviation doesn't fit, and `did` is already taken by the field.

This is a pure local rename. The existence check, the clearing of `listenerUris`, the null-and-length guard and the final assignment all stay the same. The same cleanup applies to `sourcDest`, `sort` and `cast`/`casting` in the client classes. No new test is needed. Existing tests for loading a definition, where the listener URI replaces any read from the .dsrc file, should still pass unchanged.